The method that copies formatting from a spread object into a format-cell style, InitFormatCellStyle, is hard to read. Every condition is first stored in a throwaway boolean (flag, flag2 through flag6) and then tested, and the top-level guard is written as a negated "is null" check. Maintainers want the method to read plainly, with each condition written where it is used, while keeping exactly the same behaviour. That includes the whole-sheet merged-cell rule and the null-theme-colour handling, so that later edits to this style logic are easier and less error-prone.

Today InitFormatCellStyle computes `flag = spreadObject == null || style == null` and proceeds only if `!flag`. It then copies background, font, foreground, alignment and strikethrough properties. It assigns BackgroundThemeColor and ForegroundThemeColor only when they are not null. For a wrapped Worksheet, it sets IsMergedCell to false when SpanModel.IsEmpty() is true. Otherwise it sets IsMergedCell to true when the span at 0,0 is non-null and its RowCount and ColumnCount equal the worksheet's. Each of these tests goes through a single-use local boolean whose name says nothing, so a reader has to keep mapping flag numbers back to their meaning.

I want to inline each condition into its `if`. By De Morgan, the guard becomes `spreadObject != null && style != null`. That is exactly `!(spreadObject == null || style == null)`, and && still short-circuits, so no null is dereferenced. The theme-colour checks, the `is Worksheet` test, the IsEmpty call and the three-part span comparison move into their `if` statements unchanged. Each expression has no side effects and is read once, so evaluation order and result stay the same. I am keeping the `is` test followed by the `as` cast rather than switching to a pattern variable. That keeps the edit purely mechanical. The existing comment about whole-sheet merging stays accurate.

Nothing outside this method should need to change. A test should pin behaviour down by checking several cases. Null spreadObject or null style should leave things untouched. Null theme colours should not overwrite the style's values. A worksheet with an empty span model should give IsMergedCell false. A 0,0 span covering every row and column should give true. A partial span should leave IsMergedCell at its default.